The headless test host has no way to make a connected client leave again, so what happens when a player disconnects from a lobby before the game starts goes untested. A test script should be able to drop a client and then check that the game still starts and assigns roles correctly.

The host reads command lines and dispatches them in a switch. "client" calls NetworkServer.AddClient, but nothing undoes that. When a connection goes away, MyNetworkManager keeps its entry in playersConn, and PlayerMovement reads connectionToClient.connectionId without a null check. My guess is that start then sees a stale player. I want a "drop" command that calls NetworkServer.RemoveClient, which mirrors "client". The manager also needs an OnServerDisconnect override that removes the entry from playersConn. PlayerMovement should fall back to -1 when connectionToClient is null. It is probably worth checking how the local host's player looks there. While I'm in the file, Set can use UnityEngine.Object.Members instead of building its own BindingFlags. That lets me drop the System.Reflection import, assuming Members covers the same instance, public and non-public lookup.

The test that pins this down runs create, start, client, drop, ready, start. It expects five cursor=None lines before a single prop, no hunters, and "You are a prop!". In other words, the dropped client must not show up in the role lists. The lobby join test should also check that each connecting client targets the signed-in host.